The product edit form should let a user leave the fiscal category empty. Today the view model treats it as required, so a product cannot be saved without one. Saving should accept a blank fiscal category and still update the stored product.

The update routine loads the product with TAB_Produtos.Find using mvProdutos.Cod and copies the view model fields onto the entity. That includes CodProdutosCategoriasFiscal going into produto.CodProdutosCategoriaFiscal. Other files make the view model's CodProdutosCategoriasFiscal nullable so the form can post an empty value. The entity column is probably still non-nullable, so the direct assignment no longer compiles.

I use GetValueOrDefault() rather than making the entity column nullable. That keeps the schema and every other reader of TAB_Produtos untouched. The edge case is that a missing fiscal category is stored as 0. Whether 0 is acceptable to the database (a foreign key, for instance) still needs a look. The insert path and any other code that reads the view model property need the same handling. A test should save a product with no fiscal category and confirm it is stored as 0. It should also confirm that a given value is kept unchanged.